In the gamble screen, two local names mislead readers. The variable holding the "Premium"/"Normal" gamble type passed to the coin-feedback request has an unclear name. The array of achievement codes looked up by knight grade is named as if it held knight codes. Clearer names are wanted so the duplicate-refund and gamble-achievement logic reads correctly, with no change in behaviour.

When a gambled knight is already owned, the duplicate branch in ZGGambleUI builds a string from _isPremium, either "Premium" or "Normal", and passes it to ZGWWW._gambleData.FeedBackCoin with FeedbackCoinPopup. The variable is called iseCheck, which says nothing about what it holds. I plan to rename it gambleType. In GambleAchivement the local array is called KnightCode, but its entries ("A028", "A029", and so on) are matched against achList[i].CODE for entries of type ACHIVEMENT_TYPE.GAMBLE. That makes them achievement codes, not knight codes. The name invites confusion with the knight code checked through ZGPlayerData.IsinCharacter just above, so I plan to call it achievementCodes.

Both names are local to their methods, so no other file needs to change. I will update every use in the same pass: the bounds check on grade against the array's Length, and the grade-1 index in the lookup. The string values, the guard that returns when grade is above the array length or at or below zero, and the call to ZGPlayerData.AddQuestCnt all stay the same. Any test only needs to confirm the behaviour is unchanged. For each grade, the same achievement should get its count bumped as before, and a duplicate should still send the same premium or normal type to the feedback request.